The main window's sale and support code is out of step with the rest of the app and does not build as it stands. The support recorder flow calls a status bar, a stop hotkey and its release, but those pieces are missing. Dropping an order line onto a restaurant guest sends the line to the chef instead of moving it to that guest, and nothing ties the move to the sale the cashier was looking at. Sale/Return mode switching still relies on older command options. Dropping a line should assign it to the guest, and only on the sale seen at the drop. The recorder should show its state with one action and stop on Ctrl+Alt+F10.

The drop handler for restaurant lines reads the target guest and then runs SendOrderLineToChef(lineId, guest). That is the wrong operation: the cashier drags a line onto a guest to assign it there, not to fire it to the kitchen. It also carries no sale identity, so if the cart moves on between the drop and the command running, the move could land on a different sale. I'll read the header from _cart.Current at the moment of the drop and pass its SaleId and Revision to _cart.AssignRestaurantGuestAsync. This is the same pattern the payment panel uses, where the submit delegates capture the id and revision at preparation time.

RunSaleCommand no longer takes the awaitSave or forceRefresh options. The payment code is dropping forceRefresh too. So every call here has to become the plain form. SwitchSaleReturnMode also leans on a SaleReturnModeChange object and its Apply method. That object is built before the busy, modal and ready guard even runs, which is wasted work. I'll check the guard first, take the snapshot and _original into locals, keep the empty-sale rule (no lines, EwicSale of zero, same notice text), and pass a lambda to SwitchReturnMode. _original is nullable, and I assert it with ! because the ready check should imply a session. That assumption still needs a look.

The support recorder loop already calls SupportBar and ReleaseSupportHotkey, but neither exists, and NativeSupportEvent is gone. I'll report failures through OblaRo.Support.SupportClient.Event, and build the request with a named captureId argument instead of the long positional list of nulls and Final:false. The positional form probably no longer matches the constructor, and the named form survives further reshaping.

For the stop shortcut I'll P/Invoke RegisterHotKey and UnregisterHotKey and hook the window's HwndSource. The hook reacts to WM_HOTKEY (0x0312) only when wParam equals the registered id, then calls BlockSupportCapture and marks the message handled. The id is a private constant, and the comment records the modifiers 0x4003 and key 0x79 so it agrees with what the helper announces. ReleaseSupportHotkey runs only if _supportHotkey is set. It clears the flag, removes the hook and unregisters using the window handle, so calling it twice is harmless. RegisterSupportHotKey does not set that flag itself, so whoever registers has to set it. I need to confirm that caller does. I also need to check that the interop namespaces are already imported.

SupportBar sets the text, the button label and the Tag, and shows both controls. It re-subscribes Click only while the button is hidden, and does a remove before the add, so repeated calls never stack handlers. SupportBarAction switches on the Tag. "Stop recording" blocks capture. "Retry delivery" restarts RunSupportRecorder with retry set, but only when both _supportCase and _supportCapture are known. Otherwise it does nothing rather than retry a blank case. "Dismiss" clears and collapses the bar.

Tests should pin down the following. A drop assigns the line to the guest and is rejected when the sale id or revision has changed since the drop. SwitchSaleReturnMode refuses a sale with lines or a non-zero EwicSale and leaves the cart untouched. A WM_HOTKEY message with a different id is ignored, and one with the registered id stops capture. ReleaseSupportHotkey is a no-op when nothing was registered. Calling SupportBar repeatedly fires the action once per click. Retry is skipped when no capture id was recorded.